When the wizard's Finish button is pressed on a machine with no D: drive, or where D:\ProgrammerWizard.txt cannot be written, an unhandled error stops Finish partway. The chosen settings never reach the parameter table, so the user's work is lost without a clear explanation. Finish should still save the table. A failure to write the summary text file should be reported to the user in a single message and should not block saving the table. Separately, hovering over the help icon should not create a new tooltip object on every hover.

Today, when btnCancel reads "Finish", the handler first calls File.Delete on the hard-coded path D:\ProgrammerWizard.txt. It then opens a StreamWriter on that same path and writes the COM port, baud rate, payload, timeouts, panic message and the other choices as text lines. Only after that does it call xmlio.UpdateXmlValue, starting with index 9 for freerunning, to push the values into the parameter table. Nothing guards the file step. If the drive is missing, or the path cannot be opened for writing, the exception leaves the handler before any UpdateXmlValue call runs. So a purely informational side file decides whether the real settings get saved.

The fix I want is narrow. I will wrap the delete, the StringBuilder setup, the panicmessage assignment and the whole using block in a try/catch that shows ex.Message in a MessageBox. After that, execution continues to the UpdateXmlValue calls. I am not moving the path or making it configurable here. Where the file belongs is a separate question, and the request is that saving not depend on it. I also don't want to catch silently, because the user should know the summary file wasn't written. A single catch around the whole block gives exactly one message, whichever step throws. That matters for the test, which expects a single dialog.

The panicmessage assignment now sits inside the try. It reads txtPanicTextMessage.Text after File.Delete, which can throw in the file step, so the value is not set when the delete throws before the table updates run later. I still need to check whether any later UpdateXmlValue call uses panicmessage. If one does, it only gets the value when the delete does not throw, because that assignment comes after the delete inside the try.

Edge cases: File.Delete on a path that doesn't exist does not throw, so the normal case is unchanged. When the path exists as a directory, or the drive is absent, either the delete or the StreamWriter constructor throws, and both are covered. Because the StreamWriter is in a using block inside the try, it is disposed even if a Write fails midway.

The tooltip is a smaller cleanup in the same form. pbHelp_MouseHover builds a new ToolTip every time the pointer hovers, and each one stays alive holding its own registration. I will make ToolTip1 a single field on the form and keep only the SetToolTip call in the handler. Setting the same text again on the same control is harmless.

The test should make the file unwritable in a way that needs no special machine setup. Creating a directory at D:\ProgrammerWizard.txt does that. The test then runs the wizard to Finish inside a dialog capture and asserts exactly one message was shown. Then it reads the parameter table back and checks that the entry at index 10 was written, with the expected value "300". That pins down both halves: the failure is reported once, and the table is saved anyway. The existing test that Cancel leaves the table alone should keep passing unchanged, since the Cancel path doesn't touch this code.